The code that picks shear or compression data names the shear wave in several different ways. The histogram drawing tests one enum member, the soil-velocity calculation tests another, the pick and waveform views compare against a nested point-data enum, and one view casts to yet another enum and compares the integers. Any file that disagrees with the controller's single wave type can quietly treat an S-wave session as P. I want one wave-type enum with one clearly named shear member used everywhere, so that S-wave mode always reads and writes the S fields.

Right now the histogram drawing code decides between S and P data by comparing its `type` argument to `EWaveType.swTypeShear`. That check picks the header titles (" S 波 (ms)" or " S波速(m/s)" against "P波速(m/s)"). It also picks `SwSpeed` or `PwSpeed` for the point polyline, `SwTime` or `PwTime` for the arrival-time plot, and the soil `Param.SwSpeed` or `PwSpeed` for the layer outline. The soil-velocity calculation asks the same question through `EWaveType.SwaveType`. The pick views compare `_controller.WaveType` against `CSWTPointData.WAVE_TYPE.SWAVE`. The waveform view casts both sides to int and compares against `E_SWTWaveType.SW_WAVE`, so it matches by number and not by name. There are four spellings of "shear", and nothing ties them together.

I'm settling on one enum, `EWaveType`, with a member named `Shear`, and every check becomes `== EWaveType.Shear`. I could keep `swTypeShear` since it already lives in `EWaveType`, but that name carries an unclear prefix, and `SwaveType` in the same enum is just as good a guess. A short, plain member name leaves only one obvious way to write the check. Where the waveform view casts to int, I'm keeping the cast for now but comparing against `EWaveType.Shear`. Because both sides then come from the same enum, the numeric values can no longer drift apart. With `E_SWTWaveType` gone, that file no longer needs `using WelsaRia.Calculate`. The mouse-snap path also keeps its rule that only S-wave mode writes the times back.

This has to go through the whole project at once. `_controller.WaveType` has to be declared as `EWaveType`, or the direct comparisons in the pick views won't compile. The old members and the nested `WAVE_TYPE` enum have to go, so nobody brings the old spellings back. The config type passed to `GetAmendTime` and read in the bottom-strip drawing is being renamed in the same pass, to `CSWTSettingParam`, so its declaration and every user need to change too. I'll also check places that save the wave type to disk or read it back as a number. If the member values move, old project files could come back as the wrong wave, so I'll probably keep `Shear` at the value the old shear members had.

For tests, I'd pin down that a shear `type` makes the histogram read `SwSpeed`, `SwTime` and the soil `SwSpeed`, and any other value reads the P fields. The soil-velocity calculation should pick `SwAdjTime` and `SwSpeed` for shear. A pick made in S-wave mode should write `SwTime` and `SwAdjTime` and leave the P fields alone. A round trip of the stored wave type should give back the same mode.